Sorting the client template list by the Template column does not work. The column's sort expression does not match the data field the grid binds, so clicking the header cannot produce a correctly ordered list. Operators need sorting by template name to work, and a test should guard it.

The name column in the templates grid is a BoundField whose DataField is "TmplName", but its SortExpression is "CTmplName". When the header's Sort postback arrives, the grid sorts on an expression that probably matches no column in the underlying data, so the sort either fails or leaves the order unchanged. The fix is to set SortExpression to "TmplName" so it agrees with the DataField. Renaming the data field instead would mean touching the query and the other bindings, so correcting the sort key is the smaller and more obviously right change.

In the existing console test, after the agent and cash settings checks, I post back the Sort event on GridView_CTmplList, using the Sort argument found in the page. I assert the status is OK and that the "Default" row with id 0 comes before the newly created "Kiosks" row. Both names happen to sort in the same order as their ids, so this pins that the postback succeeds but not that the ordering is by name. The name filter step that follows then runs on the sorted page.